The XYZ extensions can only drop a point straight onto a plane. The new slot and profile work needs to carry a point along a chosen direction until it meets a plane. When that direction runs parallel to the plane, the result should fall back to the ordinary perpendicular projection rather than failing or returning a garbage point.

Today `GetOnPlane(point, plane)` hands off to `ProjectionUtils.PointProjectionOnPlane`, which gives the foot of the perpendicular. That is fine for flattening curves. But for slot bounding, for example moving a point along an edge direction onto the end plane `ESP`, the point has to travel along a given vector, not along the plane normal. I'll add an overload of `GetOnPlane` that takes that direction. It solves the line–plane intersection directly: the parameter is the normal dotted with (origin − point), divided by direction·normal. The point plus direction times that parameter is the result. An overload keeps the call sites reading the same as the existing method. The direction doesn't need to be normalised, because the scale cancels out of the formula.

The edge case is a direction nearly parallel to the plane. There the denominator goes toward zero and the result would blow up. Below 1e-9 I fall back to the perpendicular foot, which needs `System` for `Math.Abs`. Tests should cover three things: an oblique direction landing exactly on the plane, a reversed direction giving the same point, and a parallel direction returning the perpendicular projection.